The caption window's buttons and caption strip keep their rectangle, and the drop-down button keeps its command, in ControlItem members whose names say nothing about what they hold. The same ControlItem data also appears under different opaque names in other command-bar and popup files, so it is hard to see that they are the same thing. I want the item's bounding rectangle and its command reachable under clear, consistent names everywhere they are used. Hit-testing, layout, painting and popup behaviour must stay exactly as they are.

In this window, every ControlItem's rectangle is read through `azp`. That covers the caption item `ns`, `closeButton` and `dropDownButton`. The rectangle drives several things. `HitTest` uses it, and so does the close-on-release check in `OnMouseUp`, which fires only when the release lands inside the pressed close button. The double-click guard uses it too, along with the caption-drag test that sets `ResizeMode.Floating`. The drop-down popup anchor in both the mouse-down path and the `IControlItemHost` callback comes from it. The layout code assigns whole rectangles to it, and `captionRect` returns it. All the painters read it as well: the themed caption, the close-button renderers, the drop-down borders and arrow, and the OfficeXP pressed border. The drop-down's command is read through `cdo` to pick its state styles. Neither name tells a reader what it holds.

The other files make the problem plain. The same rectangle appears as `bol` in one floating-window class and as `cdl` in another command-bar file. The command appears as `boo` in the popup code and as `cdo` here. A reader cannot tell these are the same concept. The doc comment on the caption item even has to explain "its bol rectangle is the drag and double-click zone".

I will give the ControlItem members one descriptive name each: `Bounds` for the rectangle and `Command` for the command. Then I will move every caller over, this file included. I am not adding a private wrapper property in this class that forwards to `azp`. That would leave the rest of the codebase on the old names, and a reader would face two names for one thing. A one-name rename on the item itself is the only way to get consistency across files.

I am leaving `azn` alone on purpose. It is the caption's text rectangle, a separate field, and renaming it too would widen the change beyond what is needed. The layout still seeds it from the caption rectangle, and it still shifts `azn.X` and `azn.Width` when the Standard-style drop-down sits on the left.

One thing to verify: is `Bounds` a field or a property? Every place that adjusts a rectangle already does so on a local copy: `captionBounds`, `pressedBounds`, `hotBounds`, `arrowBounds` and `bodyBounds`. Every write is a whole-rectangle assignment. Because `Rectangle` is a struct, that pattern behaves the same either way, and no in-place member mutation on `Bounds` would break if it turns out to be a property. I also need to update the caption doc comment in the floating-window class so it names `Bounds` rather than `bol`. After that, I will search the remaining consumers of `azp`, `bol`, `cdl`, `boo` and `cdo` on ControlItem, since more files probably reference them.

Behaviour must not move at all, so a test should pin down the observable rules rather than the names:
- The close button closes only when press and release are both inside it.
- A double-click inside the caption but off any button reaches the bar.
- A press on the caption, outside the 3-pixel edge band, begins a floating drag.
- The drop-down popup opens at the screen-converted top-left of the button.
- In plain Standard style, the close button is inset by 2 on each side and the drop-down sits at the left with the text shifted right by one caption height.
- `captionRect` is empty when there is no caption item.